The level select screen and the unlock check assume a fixed game layout: exactly 9 collectible parts and a pager whose last page is index 3. Adding parts or zones means hunting down these literal numbers. If any are missed, the final tutorial never shows, the unlock option never appears, and swiping can't reach or stops short of the last page. Progress checks should compare against the game's actual part total, and paging should respect the real last page, so the content can grow without these screens quietly breaking.

Right now `LevelSelectGUI` hard-codes two facts about the game's content. The first is that all parts are collected when `GameState.instance.ObtainedParts == 9`. That test appears in several places: it enables `tutorials[3]` in the setup code, it gates the zone-2 "Zone Progress" analytics and tutorial branch, and it decides whether the `LiftoffPurchase` button shows on the locked screen. `GameState.Unlock()` repeats the same test next to its 10000-cog requirement. The second fact is that the last swipeable page is 3. The swipe handler only advances while `page < 3`. The rubber-band damping kicks in when `page == 3 && offset < 0`. On mouse-up the target is clamped to `[0, 3]`. The "COMPLETE ALL THE LEVELS IN THE PREVIOUS ZONE" label is drawn only for `page < 3`.

The bug is duplication. The numbers are correct for today's content, but each one restates something the game already knows. If the part count changes, the equality checks can never become true, or become true too early. The tutorial, the purchase button and `Unlock()` would then quietly disagree with each other.

My plan is to have `GameState` expose the total part count as `TotalParts` and compare `ObtainedParts` against it in every place that now says 9. That covers `Unlock()`, so the button and the action that follows it use one definition. For paging, I'll replace every literal 3 with a single `lastPage` value inside `LevelSelectGUI`. The advance check, the overscroll damping, the mouse-up clamp and the closed-zone label then all move together. I'm keeping equality rather than switching to `>=` for the parts checks. If `ObtainedParts` ever exceeded the total, that would be a separate bug that I shouldn't hide here. Where `TotalParts` gets its value and how `lastPage` is derived still need a look. Ideally `lastPage` comes from the zone count plus the final page, not from another literal.

Some literals deliberately stay. The 10000-cog cost is a price, not a content count, and is left alone. The `tutorials[1..3]` indices and the `GameState.zone == 0/1/2` branches still encode three zones. Making those dynamic is a larger change, and I won't pretend this one covers it. The closed-zone label keeps its existing meaning: it shows on pages below the last one when `ZoneIsOpen(page)` is false.

A test should pin down four things. With `ObtainedParts` equal to `TotalParts` and enough cogs, `Unlock()` succeeds. With one part fewer, it fails and leaves cogs unchanged. The level select's final tutorial enable flag tracks the same condition. On the pager side, releasing a swipe far past either end clamps `page` to 0 or `lastPage`, and a forward swipe on `lastPage` does not increment the page.